The test helpers offer two nearly identical ways to run a screen's handler and close the message boxes it shows: ScreenUser.Click/Run and ScreenDriver.Do/On. They differ in whether they take an error callback or a callback that answers other dialogs, so tests pick one or the other for that reason alone. I want a single way to do this that supports both callbacks, so tests stay consistent.

Right now ScreenUser.Click looks up the handler by reflection and hands it to ScreenUser.Run. Run does a BeginInvoke on the form, calls the optional dialogs action, then keeps calling Ui.CloseMessageBox(200) until the invocation completes, gathering any non-empty texts, and finishes with EndInvoke. ScreenDriver.On runs the same loop, but it catches the exception inside the invoked delegate, unwraps TargetInvocationException, and either passes it to onError or rethrows it. It has no dialogs hook, which is the only reason the design-and-print tests and the prescription-circulation test still use ScreenUser. Keeping two loops that do the same thing invites drift. The ScreenDriver version is the stronger one because its error handling is explicit, so I am extending it rather than ScreenUser. I add an optional dialogs parameter to On and Do, after onError, so existing positional calls stay valid. I call it right after BeginInvoke and before the message-box loop, the same place Run called it, so a designer window or OK dialog is answered before boxes are closed.

After that I delete Click and Run from ScreenUser, along with the now-unused System.Collections.Generic using. I update its summary to say that it only finds screens, reads them and selects rows. Every caller moves to ScreenDriver.Do or On, and those that answer other windows pass dialogs by name, since onError comes before it. One behaviour change needs a check. An assertion failing inside the act used to come out of EndInvoke as whatever exception Run surfaced. Now it is caught and rethrown unwrapped, which is probably clearer. The tests should confirm that the designer save message still arrives in saved and that the boxes list stays empty where it is asserted empty.